The objective test that frees a captured prisoner can fail depending on where monsters spawn. A monster standing in a doorway of the exit room can leave the freed prisoner nowhere valid to be placed. The test should pass reliably, whatever the monster layout.

The test in ObjectiveTests asserts that prisoners exist, that their count matches Condition.totalCount, and that each one is Captured. It then moves beside the prison door and triggers PrisonDoorScript.OnMouseDown to free the first one. A freed prisoner is only set down in the exit room on a tile where he cuts no path between its doors. When a Monster occupies a doorway, that blocking probably means no tile qualifies, so placement fails intermittently with the dungeon layout. The flakiness comes from test setup, not from the placement rule, so I'll leave the rule alone.

The fix is to clear the exit room first by calling Kill on every Monster in Exit.room.characters. I take a snapshot of the list with ToList, because killing probably changes the characters collection while it is being iterated. This happens before the door is opened. The existing assertions on the freed prisoner then test the intended behaviour without depending on where monsters spawned.